The weekly fashion show and its head-to-head voting screen have no automated tests against the fake game server. A regression in what they request, how they render replies, how buttons behave or how errors surface would go unnoticed. Add tests covering opening the show, entering it, past winners, ranking and shop buttons, the versus screen and voting, and the guard rails: voting without the required item, rapid pair changes, and server errors. This matters because the feature is small and rarely exercised by hand, so it breaks silently.

The existing tests in this class already start a `GameServer` with `Start`, queue canned replies with `QueueReply`, and read back what the client sent with `Sent<T>` and `Count`. `ShowDoc`, `RankView` and `RankDoc` are already in use there, as are the protocol ids (`ShowData`, `ShowHistory`, `ShowJoin`, `ShowLike`, `ShowPkChange`, `GetAppearance`) and the `Shown` helper for dummies. What is missing is coverage of the two dialogs themselves: `WeekFashionShowDlg` and the versus screen `WeekFashionVs`. So I am extending the same file and style rather than building a separate harness.

Opening the show fires three requests: the show data, the history and the player's own appearance. A small setup routine should queue all three replies, make the dialog visible, and wait with `FramesUntil` until `ShowDoc.ServerData` has its unit and list filled. The own-looks request should carry role id 5 and type 7. From a reply of rank 2, 35 likes, not joined and 3 stars, I expect these results. The rank sprite is "N2" and the rank label is hidden. The ticket label reads "35/60", taking the first reward threshold above the vote count. Three stars are active and the join button is visible. The dummies show the player's name and the sprite's present id. History entries come back in reply order (Bob, then the newer Ann) but should be listed newest first.

For the buttons, joining goes through `ModalDlg`. I want to pin its text, confirm with OK, check that `ShowJoin` is sent, and check that the join button hides once the reply lands. The history button opens `XCommonHelpTipView` with the title "Past winners". Its content begins with a url-tagged winner name, and the date formatting only needs a prefix check so the timezone doesn't matter. Clicking a name requests that player's appearance with type 4. The rank button should open `RankView` on `FashionAllRankMainType.WeekFashion`. The shop button should open `MallSystemDlg` on `XSys_Mall_CharmPK`.

For the versus screen, the review button sends a like with role id 0 to fetch the first pair. It then requests appearances of type 8 for the left entry and 9 for the right. The dialog should show both names, the `teamhead_01` and `teamhead_02` head sprites, the right snapshot's looks, and the "0/10" reward label. A vote needs item 1101. After adding one to the bag, clicking the right side's good button should send the right role id and name. The like effect plays, then the next pair replaces the labels, and `dzfx` ends up hidden. That last step takes frames, so I wait on the right-hand name rather than assert immediately.

The edge cases deserve their own test. At 70 votes, past the last threshold, the label should stay on the last reward, "70/60". A pair change whose right role id is 0 must not request a right appearance, and the right name stays empty. Voting without the item tips "Not enough items" and sends nothing. Two change clicks in a row tip "Too quick, try again in a moment" and send only one request. An `ERR_FAILED` reply tips "Operation failed". A failed join shows a tip and leaves `ServerData.state` false.

No production code should need to change. The tests rely on `GameStart.TipText`, `HideTip` and `Bytes`, which probably already exist, but I still need to confirm that. Counting sends with `Count` after the throttled click is what proves the one-second wait holds.